Reading a block list file that was saved from an empty list throws an exception instead of returning an empty list. A missing file already gives an empty list. An empty saved list should behave the same way, so an emptied block list can be loaded again without failing.

ReadBlockList loads the file into a DataSet, clears ipBlockingList, and then loops over Tables["BlockList"].Rows. When the list was written empty, the XML holds no rows. The DataSet then never creates a BlockList table, so Tables["BlockList"] is null and reading Rows.Count throws. The doc comment only promises an empty list for a missing file. A file with no rows falls through to the loop and hits this. I'll guard the loop with a null check on the table, because that is the exact point of failure. The list is already cleared at that point, so an empty result comes out naturally.

I'm not writing a schema or an empty table on the save side. That alone would leave older files still unreadable. I'll also update the doc comment to cover this case.

A test should write an empty list, read it back, and expect no exception and zero entries. A non-empty round trip should still return each ip through ToString.